In the CaldaRio launcher profile view, there's no way to sign out yet. Pressing logout on the profile should forget the signed-in user and take the launcher back to the login page. After that, the login page should be the only entry in navigation history, so the user can't go back into a profile that isn't signed in.

The profile model wraps a ProfilePageViewModel, which holds the main window view model and an AuthLauncherUser. It exposes data such as Nick. There is no logout path yet, or at least none tests cover. I'll add a reactive LogoutCommand to HfProfileModel. It should clear the stored user/session through whatever storage service the launcher already uses (I still need to check which one ProfilePageViewModel uses). Then it should reset the main window Router to a LoginPageViewModel. Navigating forward alone would leave the profile page in the stack. Using NavigateAndReset, or clearing the stack first, makes the login page the single entry.

The test builds a MainWindowViewModel and navigates to a ProfilePageViewModel, passing null for its third argument and for its fourth. So the logout code must tolerate those dependencies being null, or avoid them. I'll check first that Nick reads "Alex", then await the command. The test should then assert that NavigationStack holds exactly one LoginPageViewModel. The test file needs System.Reactive.Linq so it can await the IObservable returned by Execute.